Saving an AAVT transmittal from the AAVT management screen never reaches the database. The command service only stamps the audit fields onto the deposit, so nothing is stored, and the period listing and next-batch lookup cannot show it. The confirmed transmittal needs to be persisted as an MCS_AAVT_DEPOSIT row.

Today AAVTManagementCommandService fills in the create and update timestamps, user ids, OfficeId and WorkstationId on the McsAavtDepositDto and then stops. Its own summary says nothing is written to storage. The service has no data-access dependency at all. The deposit DAO interface now declares insertMcsAavtDepositDto, and the SQL implementation inserts with UID1 taken from the sequence. The query service is being given the same DAO through its constructor. I'll mirror that here: the service takes a McsAavtDepositDao in its constructor, keeps it in a readonly field, and calls insert right after the audit fields are set, inside the existing try. That way a database failure goes through the same catch and logging as before. Newing up the SQL DAO inside the method would bypass the container the query side relies on.

The constructor change means the DI registration, and any place that builds this service directly, probably need a look so the DAO gets supplied. The summary that says nothing is written should also be corrected. A test should enter and confirm a transmittal, check that the saved message appears, and read the row back with the stored AAVT_AMT and CREATE_USERID. It should also check that the deposit shows in the period list for its jurisdiction and not for another.